Some test helper's multi-command call is about to return the output of every command it runs, not only the last screen. That would make the import/export test's "does not contain" checks fail on buttons that earlier screens showed. Those checks should still test only the final screen, so the tests keep meaning what they say.

Right now PhoneSession.Do assigns each command's output to Screen and returns Screen, so the string the test gets back is the last screen. The helper is about to return everything all its commands printed, while Screen keeps only the last one's. Positive checks such as "Ready For Import" or "btnImportGM Button" still pass, and they get weaker because they can match any step. Negative checks break. After "tap btnImpExp" the text that comes back also holds the earlier screens. After "tap btnImportGM" it holds the screen that still showed btnImportGM, so the DoesNotContain assertions would fail.

I could split the Do calls so the last command runs alone. Reading phone.Screen is simpler and says exactly what is meant, which is the state after the final step. I'll leave the Contains assertions on the returned text. The other test that does DoesNotContain checks after a multi-step Do needs the same treatment there, which is to read phone.Screen instead of the returned text.